The NumEdit event sink helper gives every event method single-letter parameter names such as a, b and c. Its siblings (the knob sink, the graph sink, the binding sink) are moving to descriptive names that follow each event's meaning. Anyone stepping through a NumEdit event, reading a stack trace or hovering in the IDE sees "ref object a, ref object b, bool c" and has to guess which one is the previous value and which flags out-of-range. I want the NumEdit sink's parameters named meaningfully and the same way as the other control sinks. Behaviour must not change.

Today _DCWNumEditEvents_SinkHelper has one method per event: ValueChanged, IncDecButtonClicked, ValueChanging, the key and mouse events, Error, CWBindingDataUpdated and CWBindingStatusUpdated. Each one checks its delegate field for null and, if it is set, forwards every argument unchanged, keeping ref where the signature has it. The logic is fine. The problem is that the parameters are named a through g. The names carry no meaning, so the ref arguments are especially easy to misread: you cannot tell which value a handler is expected to overwrite.

The fix is to rename parameters only and touch nothing else. Types, order and ref modifiers stay the same, and so do the null check and the forwarding call. I'll take names from the event semantics and from the sibling helpers, so the same event reads the same in every sink. KeyDown and KeyUp take keyCode and shift. KeyPress takes keyAscii. The mouse events take button, shift, x and y, matching the knob sink. For CWBindingDataUpdated I use index, data and ignore, and for CWBindingStatusUpdated I use index, status, error and message. The binding helper is settling on ignore and error for those same parameters, so I match it exactly instead of inventing something like result or code. Error takes number, description, scode, source, helpFile, helpContext and cancelDisplay, which is the familiar ActiveX error-event shape. The NumEdit-specific events become ValueChanged(value, previousValue, outOfRange), IncDecButtonClicked(incButton) and ValueChanging(newValue, attemptedValue, previousValue, outOfRange).

I also considered the delegate types, such as _DCWNumEditEvents_ValueChangedEventHandler. Their declared parameter names are probably still generic too, and I should look at them. But the sink's own method signature is what shows up when debugging, and renaming the delegates is a wider change, so I'm keeping this one to the sink. Renaming the interface's parameters instead would leave the sink unreadable, and the sink is what people actually step into.

Edge cases are few because this is a rename. C# matches interface implementations by signature, not by parameter name, so the class still implements _DCWNumEditEvents, and COM dispatch goes by DISPID rather than by name. The one possible break is a caller that invokes these methods with named arguments. That is unlikely for a COM sink, but it is worth a quick search. In ValueChanging, previousValue moves to third position. I have to be careful that the order of the ref arguments forwarded to m_ValueChangingDelegate stays exactly as before, with only the labels changing.

Nothing else in this file needs to change. If other control sinks still use letter names, they should probably get the same treatment for consistency, but that is separate work.

A test should use reflection to check the parameter names of each event method on _DCWNumEditEvents_SinkHelper, so a regeneration of the wrapper doesn't quietly bring back a, b and c. It should also confirm that behaviour is unchanged. A handler that assigns the ref arguments in ValueChanged, ValueChanging, KeyDown, KeyPress, Error and CWBindingDataUpdated should have its assignment seen by the caller. With a null delegate, each method should do nothing and leave the ref arguments at their incoming values.